Payouts per winner come out wrong in two ways. First, large amounts such as R 11,482,305.20 lose their cents because the value is stored with too little precision. Second, on a machine whose culture uses a comma as the decimal separator, the amount is read differently from what the page says. Lotto and PowerBall payouts should be read exactly, to the cent, in any culture.

Both the Lotto/Lotto Plus scraper and the PowerBall scraper strip the thousands commas and the payout label from the text. They then call float.TryParse on the rest and store the result in a float PayoutPerWinner on the division. A float holds only about seven significant digits, so a value in the tens of millions cannot keep its cents. The doc comment on PayoutPerWinner already admits this. The parse also uses the current culture. Under de-DE, "11482305.20" treats the dot as a group separator rather than a decimal point, so the amount comes out a hundred times too big.

I'll change PayoutPerWinner to decimal, which is the natural type for money, and parse with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. The page always writes a dot before the cents, so the invariant culture is correct here. Switching to double would not fix the exactness, and setting the thread culture would be fragile. The existing FormatException path for a false positive stays as it is. Any consumers of PayoutPerWinner probably need a look after the type change. The test should serve pages with multi-million amounts with cents for both scrapers. It should download, then populate under de-DE while restoring the culture afterwards, and assert the exact decimal values.